Several skeleton builders, including the menu, debrief, join and buy ones, each carry their own copy of the same code. That code attaches pad commands to a page and writes private fields through reflection. The copies are already drifting apart: the buy page uses a differently shaped helper. I want a single shared way to bind a page's trigger and method-name pairs and to set private fields, with the resulting page setup unchanged.

Right now the menu builder has its own private `bind` and `set`. Its `bind` adds a `ControllerPage`, splits the params array into alternating `InputType` triggers and FPI method names, writes `commandTriggers` and `commandFunctions` by reflection, and sets `navigation` to `InputType.Vertical`. It then sets `selectionLayer` and `defaultButton`, and adds `ControllerInterface` and `MultiPlayerInterface`. The debrief builder has the same loop without navigation or layer. Buy has a variant that takes two lists. Join and the effect prefabs each carry their own `set`. Keeping all of these in step is the actual problem.

I'll put one `bind(Page, params object[])` and one `set(object, string, object)` on a shared class. `bind` does the common part and returns the `ControllerPage`. The menu's local `bind` keeps only what differs: vertical navigation, the layer and the default button. I'm keeping that thin wrapper rather than widening the shared signature, because debrief and buy have no layer or default. Every file that loses its local copy also drops `using System.Reflection`.

Things to check:
- An odd-length command list would still throw on `commands[i + 1]`, as it does now.
- `set` still needs the field to be non-public instance.
- A test should confirm each page ends up with the same triggers, functions and components as before, and that menu pages still get `Vertical` navigation with the right layer.